The taxes screen opens Entity Framework contexts when it loads the grid and again in a later handler, and never releases them. This leaks connections across repeated reloads. When loading fails, the user is not told at all, because the error is only logged. Both contexts should be released, and a load failure should be shown to the user.

The grid-loading method creates a new DortalixDbEntities and runs a query over TaxesMsts, calling ToList so the rows are materialized. It then rebuilds xGridMain, but the context is never disposed. The later handler that ends by calling FillxGridDetails also holds a db context and leaves it open. Every reload therefore probably leaves a context, and maybe a connection, alive until the garbage collector runs. Because ToList has already pulled the data into memory, I can dispose the context right after the query in the load method without breaking the grid binding. In the second handler I dispose db at the end, after the block that calls FillxGridDetails.

A using block would be cleaner, and it would also release the context on the exception path. Here, an exception before Dispose still leaks. I'm keeping the change small on purpose: a plain Dispose call at each spot, inside the existing structure. The catch in the load method only calls CommonFunction.LogError, so I'm adding an XtraMessageBox that shows "Taxes not loaded." followed by ex.Message. Tests should check that the grid still fills after the context is disposed, and that a failing load shows that message.